The subscription update helper in the `_100C_V3` Gecomaes namespace no longer builds. The twelve "jour tombée" fields copied from the incoming subscription (six generation days, six delivery days) are not accepted by the stored `AB_JourTbGen0x` and `AB_JourTbLivr0x` fields. Other helpers in the solution have the same kind of mismatch on other day and count fields. The wanted outcome is that this helper compiles again and keeps its current behaviour: each day is copied onto the field with the same index, and a null day clears the stored field rather than becoming zero.

The mapping method assigns `abonnement.JourTombeeGeneration1` through `6` straight to `oldAbonnement.AB_JourTbGen01` through `06`. It does the same for the `JourTombeeLivraison` values into `AB_JourTbLivr01` through `06`. The comment above these assignments already describes a cast to short? that keeps null as null. So the stored fields are short?, and the incoming properties are probably a wider nullable type, most likely int?. There is no implicit narrowing conversion from int? to short?, so every one of the twelve assignments fails to compile.

The fix is an explicit `(short?)` cast on each assignment. The sibling `_100C` helper does it differently: it checks each value for null first and casts to plain short. I'm not copying that here, because this helper clears the field when the value is null. A null check would turn that into "keep the old value", which changes behaviour. The nullable cast keeps the existing meaning exactly: null stays null, and a value is narrowed. This also matches what the existing comment already says. That comment also notes that an out-of-range value is not rejected and wraps in an unchecked context. The cast does not fix that. Whether the day fields should be range-checked is a separate question worth raising. It should not be folded into a compile fix.

The same narrowing shows up in another helper in the V3 namespace: `AB_Duree`, `AB_PieceGen` and `AB_Motif` each need a `(short)` cast. The I7_70, V10 and V5 helpers need the same. In V5 the change is in the comparisons, `AB_Duree`, `AB_NbJoursGen`, `AB_NbJoursLivr`, `AB_Periodicite`, `AB_PieceGen` and `AB_Delai`, which compare against the value cast to short. Across the rest of the project I still need to check for further assignments from these model properties into short columns.

A test should pin down three things. A null generation or delivery day clears the matching field. An ordinary in-range day, such as 15, lands unchanged in the field with the same index. Each of the twelve fields is fed by its own source property, so that a mistyped index is caught.